The Odin Inspector attribute wrappers are hard to read because of boilerplate that adds nothing. In ShowInAttribute, the constructor and static constructor carry "// ctor" and "// static ctor" labels that only repeat what the signatures already say. Those labels should go, so the explanatory comments that remain stand out.

In ShowInAttribute, the pointer constructor ShowInAttribute(IntPtr) is preceded by a "// ctor" comment. The static constructor, which stores the class pointer in Il2CppClassPointerStore<ShowInAttribute>.NativeClassPtr before the field and method handles are resolved, is preceded by "// static ctor". Neither label tells the reader anything the declaration does not already show. The comment inside the static constructor about initialisation order does carry meaning, so I keep it. The same cleanup is happening in ISelfValidator, and the RequiredInPrefab* attributes' invoke code is losing its unused result variable and redundant cast, so this file should match.

I only drop the two label comments and leave all code untouched. The ShowInAttribute(PrefabKind) constructor and the field and method pointers stay as they are. Nothing should change in behaviour, so no new test is needed. A build, plus whatever existing checks there are on the class and method handle lookups, is enough to confirm nothing shifted.